The test host's command interpreter can tap, long-tap and drag UI objects, but it cannot press an object and keep it held for a set time before letting go. Some controls only respond to a sustained hold, for example the debug switch that toggles the FPS label. Tests need a command that holds an object for a given number of seconds so these controls can be exercised.

The command switch in Host sends one-shot gestures through EasyTouch. "tap" calls EasyTouch.Tap plus UICamera.Click, and "longtap" calls EasyTouch.LongTap, which is a single fixed gesture. Neither lets a test choose how long the finger stays down. The dev-helper test has to keep DebugSwitch held for 2.5 seconds to reveal the FPS label, so I need a way to press, advance the game loop, and then release. I'll add a "hold" command whose last word is the duration. It calls EasyTouch.Press at UiScreenPos, runs PlayerLoop.Run for Num of that value, then calls EasyTouch.Release at the same position.

The object path is every word except the trailing number, so I pass WithObject only those leading words. That keeps the lookup the same as in "tap" and "longtap". It probably also keeps a path containing spaces working, though I should check how WithObject joins its words. The test should pin down two things: a plain tap on DebugSwitch does not show FPSLabel, and "hold DebugSwitch 2.5" followed by a short wait does show it.